Several dictionary-populating loops in the capacity model code copy an existing value into a throwaway local called `key2` and then use that local for both the `ContainsKey` check and the `Add` call. The alias adds nothing. The name is misleading, and it reappears in several scopes, which makes the guarded-insert code harder to read and review. Tidy these spots so each check and insert uses the original variable directly. Behaviour must stay exactly the same: the same keys and values go into `ElmtJSTA`, `JointID`, `ELMT_SCONMAP`, `ELMT_ChildSCONMAP`, `ISCON_ELMT_List_SCONMAP` and `ChildISCON_parent`.

Each of these spots follows the same pattern. It declares `var key2 = <something>`, tests `!dict.ContainsKey(key2)`, and if the key is absent adds `new KeyValuePair<...>(key2, value)`. The sources are `key`, `ISCON`, `list` (an element id from the foreach over `GetElementListofConceptBeam`) and `ieMM` (taken from `data[j]`). In every case `key2` is only a copy of a local that is still in scope and unchanged. Nothing reassigns `key2` or the original between the copy and its use. So the alias carries no meaning, and the generic name hides what the key actually is, whether a concept id or an element id.

I plan to drop the alias and pass the original variable straight to `ContainsKey` and to the `KeyValuePair` constructor. I thought about renaming `key2` to something descriptive instead, but that still leaves a redundant variable. The original names (`ISCON`, `ieMM`, `list`) already say what they are. I also considered switching to `TryAdd` or an indexer assignment. That could change behaviour: the indexer overwrites existing entries, and I haven't checked what type these collections actually are, since `Add(KeyValuePair)` suggests an `ICollection<KeyValuePair<,>>` view or a custom type. So I'm keeping the existing check-then-add shape exactly.

The edge cases are about scope and types. In the branch around line 3250, `key2` is declared separately in both the if and else arms. Removing both is fine because neither leaks out. I need to make sure no later line in these blocks still refers to `key2`. Types stay the same: `key`, `ISCON`, `list` and `ieMM` are already what the `KeyValuePair<int, ...>` constructors took through `key2`, since `var` inferred `key2` from them. The loop variable `list` is an int here despite its name, while `lists` is the collection. In the `ELMT_ChildSCONMAP` loop, the value is `key` from the enclosing scope, not `key2`, and I have to keep that unchanged.

Nothing else should need to change. These locals are method-private, so no callers are affected. I'll still search the file for any other `var key2 =` alias I might want to treat the same way. Any `key2` that means something different elsewhere should be left alone.

For testing, this refactor should be pinned down by an equality check on the resulting maps. A test that loads a representative model and snapshots the contents of `ElmtJSTA`, `JointID`, `ELMT_SCONMAP`, `ELMT_ChildSCONMAP`, `ISCON_ELMT_List_SCONMAP` and `ChildISCON_parent` should produce identical keys and values before and after. It should include duplicate element or concept ids so that the first-wins guard is exercised.